The position list view, like several related UI scripts, writes delegate types out in full, for example UnityEngine.Events.UnityAction<int, bool, AngleConfig>. This makes signatures long and hard to read. Callback types should use short names consistently across these classes, and behaviour should stay exactly the same.

PositionListView stores its callback in a field named onValueChanged. Both that field and the SetOnValueChanged parameter spell out UnityEngine.Events.UnityAction<int, bool, AngleConfig>. The file already has using directives for System.Collections.Generic, UnityEngine and UnityEngine.UI, but not for UnityEngine.Events. That missing import is the only reason the full name appears. I'll add a using UnityEngine.Events directive and shorten both spots to UnityAction<int, bool, AngleConfig>. I could alias the type or leave the file as it is. But PositionUI, PositionItemView and PositionSelectorContent are getting the same treatment, and a plain import keeps them consistent.

The risk is name ambiguity. If some other imported namespace also exposes a UnityAction type, the compiler would report an ambiguous reference. So I need a clean compile to confirm nothing clashes. This is purely a readability change and the types resolve the same way, so there is no runtime behaviour to test. A successful build, plus checking that callers of SetOnValueChanged still bind, is enough.